Several settings go wrong while a project is open. A newly created project gets no resolution or frame size from its start strip until the program is restarted. Changing the film type wipes the stored frame size instead of giving the new type's default. Film type 11 sets 18 fps but leaves the "18 fps" box unticked, and the box is restored wrongly on reload. Creating a second project while type 9 is already selected leaves the film type unset in its INI. Frame size, fps box and film type should be right straight away.

Today the film type handler copies `ws` into the stored frame width and height, but `ws` is always 0 x 0 at that point, so every type change blanks the frame size before `SetPicBoxDim` runs. I will call `DefineFrameDimensions(0)` there so the new type's default size at the current resolution is stored instead. Clearing the size was never the intent, and recomputing it in the handler works for both a manual change and the forced type 9 step during project creation. For type 11 the handler sets 18 fps but unticks `chkImgSec`. It should tick it. The code that restores settings on load must then treat 18 fps, not 24, as "ticked", or a saved project comes back inconsistent.

When a project is created, the handler forces `cmbFilmType.SelectedIndex = 9`. If 9 is already selected, WinForms raises no SelectedIndexChanged, so the type 9 branch never runs and the stored film type can stay empty. I will call the handler directly in that case. I also reset the resolution to 0 so it is read again from the new start strip. For that, the restore routine has to run its start-strip and frame-size block on a later call (`again`) whenever no frame height is stored. That block should then be split off from the parts that belong only to the first call.

The transport direction combo gets its items from `ProjectParameters.directionItems` rather than its own list, so indexing by `SelectedIndex` always matches. Tests should pin down: resolution and frame size after setting a new project's start strip without a restart; the same size after switching to type 11; the box ticked at 18 fps; an unticked box and 24 fps kept across a restart; a second project created with type 9 preselected writing a non-empty FilmType; and combo items equal to `directionItems`, with the last one selectable.